In the single-day template without overlay, a tall all-day item can run past the bottom of the all-day area and into the first timed row (7:00). For example, a nine-line all-day event on a calendar that already has one all-day item should wrap down only to the last row of the all-day area. Separately, trimming unused time slots goes wrong when exactly one leftover row remains. The all-day area should keep its own bounds, and trimming should keep the closing boundary row.

When an all-day item needs extra rows, the code limits how far it can wrap with allDayEndRow. It computes this as the row of AllDayRow1 plus _maxAllDayRows, then takes one row off for every item except the last, so the row for "+N more" stays free. But the area covers _maxAllDayRows rows starting at AllDayRow1, so its last row is AllDayRow1's row plus _maxAllDayRows minus one. As written, the last item can spill one row into the time grid. I'll subtract one in the base calculation and fix the comment to match. Adding a special case for the last item would be the wrong fix, because non-last items would then still be off by one against the reserved row.

In the time slot trimming, the leftover rows after firstRemainingTimeslotRow are deleted with their item columns. When firstRemainingTimeslotRow equals lastRemainingTimeslotRow, the range runs from row first+1 to row first. Excel probably treats that reversed range as covering both rows, so it would delete the boundary row the code means to keep, plus the one below it. I'll only do the delete when the last row is strictly greater than the first. Clearing the label of the first remaining row still happens either way.

For the test, I'll give the Home calendar an all-day "Offsite" event with nine lines, next to its existing Birthday item. Birthday sits on row 3. The test should check that Offsite spans rows 4 to 8 across Home's columns, ending at the all-day area's last row and not reaching the 7:00 row.